In the test harness, the party manager starts with no introduction dialog prefab. Tapping the invitation entry in tests therefore can't show the party introduction that a first-time player sees. The test setup should provide that dialog so tests exercise the real first-visit flow.

The component setup in Program walks the created components and fills in serialized fields that the test environment would otherwise leave empty. RoomStatics gets its definition path through Set, ShopManager gets its money prefab via Resources.Load, and RuleManager gets its definition file. NoahPartyManager gets nothing, so m_introductionPrefab stays null. When the player hasn't agreed to the party agreement yet, the invitation flow probably needs that prefab to open the introduction dialog. Without it, the flow likely fails or skips the step. I'll load "Prefabs/UI/Dialog/DialogPartyIntroduction" from Resources and assign it directly, since m_introductionPrefab is apparently accessible without the reflective Set helper. Whether the field is public is worth confirming.

The square-round test has to change with this. It should record HasAgreedAgreement before tapping "play/invitation" and, only when not yet agreed, answer the DialogPartyIntroduction window with "right_btn". That pins down that the dialog appears the first time and isn't required once agreed.